The monitoring posture can record authentication evidence, but the running host never feeds it anything. Sign-ins through the authentication exchange, whether they succeed or are refused, for people and for systems alike, leave no trace in the declared evidence store. Every sign-in outcome should be recorded as exactly one chained evidence record, so that the monitoring evidence reflects what actually happened at the edge.

Today the exchange's `Complete` method takes an `AuthenticationOutcome`. If it has a context, it returns the protected envelope. If not, it returns a 401 that names the refusal. Nothing reaches monitoring. `AuthenticationRecognition` exists in the monitoring posture and is registered by `AddDeclaredMonitoringPosture`, but the only caller I know of is a test that builds its own service provider. `Complete` is the single point every sign-in route ends in, both human passphrase and system key. That makes it the natural place to hand the outcome over, rather than adding a call inside each route handler. I'll resolve `AuthenticationRecognition` and `IClock` from `http.RequestServices`. I'll call `Recognise(outcome, clock.UtcNow)` before branching, so refusals are recorded too. Using the injected clock rather than wall time keeps timestamps consistent with the rest of the host. The summary docs for the class and for `Complete` should say this.

Routes whose authenticator isn't registered answer 404 and probably never reach `Complete`, so they should produce no record. The host fixture's administrator sign-in during setup will also be recorded. The test must therefore look only at the last four records, and check that the line count of the active evidence file equals the retrieved item count. That test runs through the production host: one person sign-in established, one refused with a wrong passphrase, one custodian system sign-in established, and one refused with a foreign key. It asserts the outcome, principal and refusal of each record in order.